Exporting a surface rendering style to IFC fails whenever one of its optional colour fields (diffuse, transmission, diffuse transmission, reflection, specular) is missing, or when the specular highlight is absent altogether. Instead of simply leaving those attributes out, the converter throws, so a style that is perfectly valid in the model cannot be written. Optional attributes that have no value should be left unset in the output, matching how the other optional fields of the style are already handled, so that partially specified rendering styles export cleanly.

The rendering-style converter passes each colour select through SelectConverter.ToIFCAnyHandle and then branches. If the result is an IFCAnyHandle it uses the handle overload of SetAttribute. Otherwise it falls into a bare else and casts the result to double for the numeric-factor overload. When the style has no value for that colour, the conversion probably returns null. A null does not match the "is IFCAnyHandle" test, so it reaches the double cast. Unboxing null to a value type throws, and the whole export aborts over an attribute that is meant to be optional.

SpecularHighlight has a related problem. The check reads style.SpecularHighlight.Value directly, and the existing comment admits that SpecularHighlight itself has to be non-null before that check can be reached. Any style with no highlight at all therefore fails on member access before anything is written.

The smallest fix that keeps the current structure is to turn each bare else into "else if the result is not null". A missing colour then writes nothing, which is the same thing that happens for Transparency when it has no value. I considered changing SelectConverter to return a sentinel, or adding a nullable-double overload, but that would change code other callers probably depend on, and the handle-or-number split here is already explicit. For SpecularHighlight I add a null test on the object, short-circuited before the existing Value test, and I reword the comment to describe the double check instead of warning about it.

One edge case is a select that converts to a numeric zero. That is a real value, so it must still be written, and a null test leaves it alone. I should also check what ToIFCAnyHandle returns for an empty select. If it returns something other than null, such as a default value, this guard will not catch it, so I need to confirm its contract. Tests should cover four things: a style with every colour field absent exports without error and leaves those attributes unset; a handle-valued colour and a factor-valued colour each still land on the correct overload; a factor of zero is written; and a null SpecularHighlight, as well as one whose Value is null, both skip the attribute without throwing.